Today nothing in the main scene itself sets up the root canvas or the player's config. Whichever scene holds the canvas has to assign GameManager.MainCanvas by hand, and PlayerConfig's Init and UpdateConfig are called from elsewhere. The main scene should start itself: its root canvas should be known, and the player's config should be loaded, as soon as the scene comes up.

Right now GameManager is a static class. MainCanvas has a public setter, and the doc comment says the scene that holds the canvas sets it. Anything can overwrite it, and tests assign a bare Canvas GameObject to it directly. PlayerConfig.Instance.Init and UpdateConfig have no fixed starting point, so tests call them on their own config. I want one place that starts the scene. Turning GameManager into a MonoBehaviour that sits on the root canvas gives me that. Its Awake takes the Canvas from the same object, then runs Init and UpdateConfig. The setter becomes private, so only that start assigns the canvas. The static booster flags and their reset stay static and keep working without an instance.

The order matters. Awake needs its resources placed first, so tests have to build the canvas after placing PrefabFactory and the config data. A shared GameTest helper can build a Canvas GameObject with GameManager attached. Tests that called UpdateConfig themselves should use that helper instead. Test data that the loader now fills in, such as the throw and run attack entries, should probably go. A test should pin down that the canvas is set and that the level's data and effects are loaded once the start has run.